The weak-point marker manager is hard to read because its locals use terse names: `g` for the weak-point gauge, `obj` for the tracked object and `regno` for the region number. `obj` is especially confusing because it sits right next to the pooled `_obj` array in the per-frame update. I'd like the locals in this class renamed to say what they hold, to match the same cleanup in the neighbouring GUI pool managers. Nothing should change at runtime. Gauges must still open, close, position and reset exactly as they do now.

The marker manager is a `CguiPool` that keeps one weak-point gauge per tracked region. Several methods follow the same pattern:
- They look up the object with `CobjectManager.Instance.GetObject( _gauge[i].objectID )` and read `_gauge[i].regionNo`.
- They bail out when the object is null, has ended, or has zero HP in slot `regno+1`.
- They cast the pooled GUI to `CguiGaWeak` and call `ResetRate`, `StartAnim`, `SetWeakEnable` or `SetRate` on it.

The per-frame update also converts `model.GetRegionPos( regno )` to screen space and takes z from `_obj[guiNo].z`. The logic is fine. The trouble is only that `g`, `obj` and `regno` tell a reader nothing. `obj` and `_obj` differ by one underscore in the same few lines and mean quite different things: a game object versus a pooled GUI entry.

The naming I'm going with:
- `gauge` for the `CguiGaWeak` cast, because that is what it is on screen.
- `target` for the `Cobject`. `object` is a C# keyword, and a plain `objectX` style would drift back toward `_obj`. The sibling lock manager uses `target` for the same lookup, so the two files stay consistent.
- `regionNo` for the region index, which mirrors the `_gauge[i].regionNo` field it is read from.

I considered pulling the repeated "object gone or region HP zero" test into a helper, since it appears at least twice. That would change structure rather than just names, so I'm leaving it for a separate change and keeping this one a pure rename.

Because it is a rename, the main risk is collisions. The field `_gauge` and the new local `gauge` differ by the underscore, which C# allows. I still need to check that no method in this class already has a parameter or local called `gauge`, `target` or `regionNo` that would be shadowed or redeclared. The per-frame method declares its locals at different points; renaming `obj` to `target` must cover every use, including `GetModel()`, `IsActive()`, `IsDrawWeak( regionNo )` and the final `GetHpRate`, or the build breaks.

Behaviour must stay exactly as it is:
- HP is still read at `regionNo+1` while the draw check and region position still use `regionNo` without the offset. The comment about the one-above indexing stays.
- The `_draw` flag still gates `Open`.
- The early `Close( guiNo, false )` path still frees the slot when the state reaches `eGuiState.non`.

The same pass touches the other pool managers with equivalent renames:
- the link manager: `o01`/`o02` become `object01`/`object02`, and `no` becomes `lineType`.
- the lock manager: `obj`/`cgen` become `target`/`marker`, and it also drops a redundant sound-manager cast.
- the trust-effect manager: `radRad` becomes `radius`, and an inlined sound call replaces a one-use local.
- the `CobjectPool` `Place` parameter and some locals in `CikesuTop`.

These are independent files, so each only has to compile on its own.

No new behaviour needs testing. What should be confirmed is that nothing moved:
- the project compiles;
- a weak-point gauge still appears over the right region and follows it on screen;
- it still hides when drawing is turned off;
- its rate still tracks the region's HP from the `+1` slot;
- it still closes and frees its slot when the target ends or the region's HP hits zero.

A quick play through a fight with weak points should show identical gauge behaviour before and after.